The design tab's code no longer builds against the current project layout. The lock state it tests before opening the selection dialog now comes from the shared data library, not the old enum. Several helpers it calls (function-call execution, orphan cleanup, attachment updates, camera reset) now take every argument explicitly, and references to the S3 logic and zip libraries are going away. The design tab should compile again and keep behaving as users expect: the Selection button stays blocked on a locked design, and the clean toggle and view switches still run their cleanup and camera reset.

Today the tab's code calls `ExecuteFunctionCalls` with only the tab, calls `UpdateAllComponentsWithAttachments(this)` and `ResetCamera()` with no arguments, and calls `CleanupOrphanPostCaps(this, true, true)` and the two orphan deletion helpers with fewer arguments than their signatures now take. `SelectionBtn_Click` compares `DesignLock` against `Locked.FullLock`. The file also imports `AWS.Logic` and `QuickZip`, neither of which it needs for anything in these sections. The new partial class that holds the tab's properties declares `DesignLock` as a `LockState` and imports `PlayDesignerData`, so the old comparison no longer matches the property's type.

The cause is that the helpers' signatures and the lock type changed underneath this file. The callers in the other file are also being rewritten from named arguments to plain positional ones, for example `CleanupOrphanPostCaps(designTab, false, true, true)` and `DeleteOrphanedPosts(designTab, false)`. So I am making every call here positional and complete too. I am not adding overloads that keep the short forms alive. That would leave two ways to call each helper, and it would hide which message and selection behaviour each call site actually gets.

The argument values are the part that needs care. For the clean toggle I pass `false` as the fourth argument of `CleanupOrphanPostCaps`. In the other caller that position is `suppressMessages`, so here the messages stay on. I pass `false` to `DeleteOrphanedPosts` and `DeleteOrphanedAttachments`, which in the other caller is `showMsg`, so those two run quietly. `ExecuteFunctionCalls` gets `0` in both the per-tab loop and the refresh path. `UpdateAllComponentsWithAttachments` and both `ResetCamera` calls (the orthographic and perspective switches) get `false`. Before I settle on these, I should check what each parameter's old default was. If any default differed from what I pass, this cleanup quietly changes behaviour. The likeliest place for that is the orphan-deletion messages on the clean toggle.

For the lock check, I compare `DesignLock` against `LockState.Locked` and bring in `PlayDesignerData` for it. I also import `PlayDesigner.UI.Automation`, which the reworked code probably relies on. I drop `AWS.Logic` and `QuickZip`, but I keep `Amazon.S3` because this cleanup does not touch its uses. One open question is whether `LockState` has a partial-lock value that the old enum also had. The Selection button should stay usable in exactly the states it was usable in before. Any other place that still refers to `Locked` needs the same switch.

For tests, I want to confirm that the Selection button does nothing when `DesignLock` is `LockState.Locked` and opens the dialog otherwise. Toggling clean functions should flip `CleanFunctionsEnabled` and run the three cleanup calls with the intended message behaviour. Switching to orthographic or perspective view should still reset the camera focus and then apply the "SW View" distance and angle.